In the police car spawning code, each crime-rate band casts a ray straight down from the detector to place the spawned cars. The local variable holding that direction is named `forward`, although it is built from the detector's down vector. Anyone reading the spawn logic is misled into thinking the ray points ahead of the detector. The variable name should match the direction it actually holds, and spawning behaviour must stay exactly as it is now.

Each of the three crime-rate branches in PoliceCarInstant does the same thing. Inside the branch for crimeRate above 0.15 and up to 0.3, the one above 0.3 and up to 0.6, and the one above 0.6 and up to 1, it computes `detect.transform.TransformDirection(Vector3.down)`, stores it in a local called `forward`, and passes that to `Physics.Raycast` from the detector's position with a 15f range, writing into `rays` and `check`. The vector is the detector's local down axis in world space, so the name `forward` is simply wrong. That matters most in the top band, where a comment says both cars are shifted by one raycast. A reader trying to follow that shift could easily think it is a forward probe.

The fix is a rename to `down` in all three places. I'm keeping each local inside its own branch rather than hoisting one shared direction above the ifs. Hoisting would change when the raycast runs: today it runs only when a band's condition holds and `policeCount` differs from that band's value. I'm also not touching the raycast arguments, the 15f distance, or the `policeCount` assignments. The value passed to `Physics.Raycast` is unchanged, so `check` and `rays` end up exactly as before.

Since the locals are scoped to their blocks, nothing outside these branches refers to them, and no other file needs to change. No test needs to change either. A play-mode check that cars still spawn at the raycast hit point for each crimeRate band, and that nothing respawns while `policeCount` already matches, would confirm the behaviour is intact.